A drawing made in the sector editor is lost once the match is read again from the store. The rendered image survives, but the drawing document behind it is never saved with the library document. After a restart, or whenever the match is reloaded, tapping the key position's edit button in the navigator cannot bring back the arrow the user drew. The drawing document should be stored with the match and read back, so that reopening the sector editor shows the same shapes and the user can keep editing them.

Today Library.Base.Drawing writes only ImageUri and ImageUriRemote inside its Drawing element. Its DrawingDocument property is documented as the editor's live document and "not saved with the document". So a reload from the store yields a Drawing with an image and nothing to edit. The cause is plain: the document has no persisted form. Model.Drawing already has an XMLSerializer and an XMLDeserializer, so I would reuse them rather than invent a second format. The library layer cannot depend on Model.Drawing, though, which rules out referencing Document from Library.Base.

I want the library to depend only on IXmlSerializable. DrawingDocumentWrapper in the library extension implements it. WriteXml delegates to the XMLSerializer and writes nothing for a null document. ReadXml skips an empty element, and otherwise creates a fresh Document and fills it with the XMLDeserializer. Drawing's writer then emits a DrawingDocument child whenever the object is IXmlSerializable. Its reader fills the instance the factory's CreateDrawing already holds, so the factory's drawings probably need to hold a wrapper; that still needs a look. There are edge cases. Old documents have no DrawingDocument element, so the reader must tolerate its absence. The stored XML may keep indentation whitespace the deserializer does not expect, so I would read the element's text through an XmlReader that ignores whitespace.

The existing sector editor test should extend past the file check. It should evict the match from the presenter cache and recreate it from its content reference, the way a restart would. Then it opens the tagger, taps the segment cell's edit button, and asserts that no dialog appears. It also asserts that the mode is SectorEditor and that the special sector's view drawing document holds a single ILine. Finally it backs out to the organizer.